The test for the binary adapter does not cover what happens when the adapter's library file is missing. A clear error naming the missing file is wanted, and the device object left without a handle must finalize without crashing the test process.

The test currently initialises `binary` from a real database, writes and reads back values, and then calls `ReleaseAdapter`. Nothing checks the failure path. Judging by the expected message, `InitAdapter` probably derives a DLL path from the database name, so `Missing.db` in `dir` should map to `Missing.dll`. I want the test to pin down the exact text: "Cannot access " followed by the full path of that DLL. That message is only useful if it names the file the user has to supply. I expect a plain `Exception`, because `Assert.ThrowsAsync<Exception>` matches the type exactly.

The second risk is cleanup. A failed init can leave a device object that never got a native handle. If its finalizer tries to free that handle, the test runner could crash, and only at some later point. To make that show up inside this test, I force `GC.Collect` and `GC.WaitForPendingFinalizers` right after the failing call. I still need to check in the device's finalizer that it skips the free when no handle exists.